If the pusher client throws while subscribing or unsubscribing a channel, the gate that serializes these calls is never released, and every later subscribe or unsubscribe hangs forever. A failed call should surface its error without blocking future ones.

Right now Subscribe and Unsubscribe each call _semaphore.Wait(), forward to _pusherClient, and then call _semaphore.Release() as the next statement. If _pusherClient.Subscribe or Unsubscribe throws, the Release is skipped and the semaphore stays taken. Since both methods share _semaphore, any later Wait() in either one probably blocks with no end. The existing comment in Subscribe even says this. The fix is to wrap each client call in try/finally so Release always runs. The exception still propagates to the caller, so callers keep seeing the failure.

I'm keeping Wait() outside the try. If Wait itself failed, releasing in finally would release a count we never took. I'll also replace the stale comment. A test should make the pusher client throw on Subscribe, assert the exception reaches the caller, and then check that a following Subscribe or Unsubscribe completes instead of hanging. The same check should be run with Unsubscribe throwing.